Parent activity progress is not recalculated from child activities, even in projects set up to derive it that way. When I change a child activity's progress, or finish or restart a summary activity, the parent stays where it was. The save-time logic that schedules the recalculation and the calculator that performs it disagree about which project setting means "derive parent progress from activities". The result is that the calculation never runs through to the end. I want a single, consistent setting that, when chosen, reliably updates parent progress up the hierarchy. Otherwise summary progress in such projects is wrong.

The save-time extension in this file decides whether to recalculate parent progress. Every branch checks whether the project's `ParentActivityProgressCalculation` equals `ParentActivityProgressCalculationKind.Activity`. That covers the parent-in-project branch, both its immediate path and the path deferred through `BeforeOperationCompletedEvent`, and the branch that also handles top-level activities. When the check passes, the code calls `ActivityProgressCalculator.RecalculateActivityProgressForParentHierarchy`. The calculator side makes its own check: both `CalculateActivityProgressFromChildActivities` and a second guard further down return false unless the kind is `Effort`. The trigger wants one enum value and the worker wants another. No single project setting satisfies both, so in every configuration the recalculation either never starts or bails out immediately.

The fix is to make both sides agree on one value, and I am settling on `ParentActivityProgressCalculationKind.Calculated`. I could align one side to the other instead, for example by switching this file to `Effort`. But `Activity` and `Effort` each describe how progress is weighted, not whether it is derived at all. These guards only need to ask "is parent progress computed from children?", and a name that says exactly that fits better. The calculator's guards switch to `Calculated` alongside this file so both ends test the same thing. I should still look at where the enum is defined, how existing projects persist the value, and whether any UI or import code refers to `Activity` or `Effort` for this setting. Stored projects probably need their value mapped, or they would silently lose the behaviour.

In this file the substitution is mechanical, but there are seven occurrences across the branches and I want all of them. Any one left on `Activity` would leave a path that never fires. This includes the nested re-checks inside the `BeforeOperationCompletedInvoked` branch and its deferred counterpart. Those re-checks repeat the outer condition and are redundant, but I leave the structure alone. The deferred lambda reads `entity.Project` at event time, so re-checking there is reasonable.

The other conditions stay as they are. The first block still requires a non-null `Parent` and `Project`. The recalculation of the activity's own progress still requires that `SchedulingKind` is not `AutomaticScheduling` and that `ChildActivities.Any()` is true. The second branch still omits the parent check, so a top-level activity recalculates starting from itself. The casts to `IElement` for the null checks also stay untouched. I am not changing which activities qualify, only which project setting enables the behaviour.

The edge cases follow from those conditions. A leaf activity with a parent should push recalculation upward. A summary activity that is not automatically scheduled should recalculate itself from its children. A top-level activity in the second branch should start the walk at itself. Projects with any other setting must see no recalculation at all. The order of the immediate and deferred paths depends on `riaSession.BeforeOperationCompletedInvoked`, and both paths need to behave identically.

A test should build a project whose setting is `Calculated`, with a parent and a child, change the child's progress, and assert that the parent's progress is updated through both the immediate path and the deferred event path. It should also cover a non-automatically scheduled summary with children, and a top-level activity in the second branch. A negative case should show that a project with a different setting leaves parent progress untouched. That pins down that the trigger and the calculator now agree.